The MORTAR sponsor event should reject a PC built with another brand's PSU or case, and show "Sponsor incompatible( PSU; CASE; )". Today those parts are let through, so an off-brand build can meet the sponsor's requirement. A test for this warning is wanted as well.

In BenchmarkChooseUI the sponsor check fills a sponsorParts array for each sponsor. The MORTAR case sets every slot to true, and a comment just before it says that storage and case-fan slots pass when empty and fail only when filled with another brand. So the PSU (index 4) and case (index 6) are never marked as failing for MORTAR. Because of that, the incompatibility warning cannot name them. My fix is to set sponsorParts[4] and sponsorParts[6] to false at the start of the MORTAR branch, before the "set all to true" part. I still need to check that the later loop turns them back to true when the brand matches. If it doesn't, every MORTAR build would fail.

For the test I add an InlineData case to APCThatDoesNotMeetTheEventGetsItsWarning. It uses day 25, which is probably the MORTAR event, and the part-change array {1,1,1,3,3,2} with enough money. It checks that the warning text is exactly "Sponsor incompatible( PSU; CASE; )", so the order and the separators are pinned down, and that nothing is reported as missing.